Responses with repeated fields come back with those fields empty or null whenever the target object does not already hold a list for them. Examples are the MiniItem list in EquipMeltResponse, the Grid list in EquipmentSimplePush and the attribute list in EquipStrengthenData. The items are on the wire and get read, but they never reach the message. Deserializing a fresh message should keep every repeated entry it reads. Reading into an object that already has a list should still append to that list rather than replace it.

In the readers for EquipMeltResponse, EquipmentSimplePush and EquipStrengthenData, the repeated-field branch copies the property (s2c_item, s2c_data, simpleAtts) into a local. If the property is null, it creates a new list but assigns it only to the local. The do/while then reads the run of consecutive same-number fields into that local, and the list is dropped when the branch ends. The comments above these lines already admit this. When the message is freshly created, which is the usual case, the property stays null and every item read is lost. A later non-adjacent run of the same field makes another orphaned list.

The fix is to assign the new list to the property at the point it is created, using a chained assignment, so the local and the property refer to the same list. I'm not assigning after the loop. Doing it up front keeps the code simple, and any later run of the same field re-enters the branch, finds the non-null property and appends to it. The existing behaviour of appending to a non-null list stays as it is. The stale comments explaining the bug go away. The same pattern appears in other serializer partials, covering bag, team, chest, attribute and illusion-review readers, so they all need the same one-line fix. Any remaining readers probably need a look for the same shape.

Tests should deserialize each affected message from bytes containing several entries of the repeated field into a null or fresh instance, and check that the count and order match. They should also cover entries split by another field, which must all end up in one list. Finally, they should check that merging into an instance with a pre-populated list appends rather than replaces.